In the containers panel's summary table, the total-available value sits in the first column of its row, where row labels go, instead of in the column to the right of it. The value should line up in the same column as the other figures, so the summary is easy to read.

The designer code adds controls to `tableLayoutPanel1` by column and row. `totalAvailable` is placed at column 0, row 4. Column 0 holds labels elsewhere, for example `label2` at 0,1 and `label8` at 0,2, while values such as `trashedPercent` sit at column 2. So the total-available value lands in the label column. That either pushes out whatever label belongs there or overlaps it. I'll move it to column 1, row 4, which puts it next to its row label, where a value should go.

The fix is only the column index in that one `Controls.Add` call. Rows stay as they are. I still need to check that no other control already sits at 1,4, and that the row-4 label really is at 0,4. I also want to confirm that `resources.ApplyResources` doesn't override cell positions. The layout is visual, so the check is to open the form and see the value line up in column 1 beside its label.